Several test classes each carry their own copy of the same raw SQL that pushes the rel_hidrante_parcela id sequence past every hydrant id. The copies should become one shared step with the reason written down once, so that the tests stay consistent and readable.

Right now ParcelasTests, ContadoresTests, InformesTests and two RedTests cases each run the same setval statement. It moves the idhidranteparcela sequence to at least 1000000 or to the current maximum, whichever is greater. The reason is that uso.id_punto_hidrante can hold either a hydrant id or a link id. A query that takes one for the other would then land on some unrelated row by chance instead of finding nothing. Three copies explain this in their own words, and ParcelasTests and the J40_UsosDeLosHidrantes case in RedTests have no explanation at all.

I'll put the statement into a single static helper on Db, next to Scalar, and write the explanation once there. Every call site then uses that helper, and the SQL text stays exactly the same. I'm choosing a named helper over a shared SQL constant because the name states the intent, which is keeping link ids apart from hydrant ids. The greatest() clause keeps repeated calls idempotent, so it is fine for several tests to call it. No new test is needed. The existing tests should pass unchanged.